The collection classes in AlnoLix.Tree use terse local names like bo, oi, o, dm and val in their int indexer, their trashcan-loading loops and their enumerators' Current property. A reader has to stop and decode what each one holds. I want these locals renamed so each name says what it is: a member of the collection, its id, a lookup key, or the enumerator's current entry. The names should be consistent across all the collection classes. Behaviour must not change.

In this project collection the int indexer fills m_orderlist from m_diction when Index reaches past the list's end. It casts each entry to DataObjectBase as bo, takes its Identification() as oi, and reuses oi for the Guid it reads back out of m_orderlist. The trashcan loader walks subres with bo. The enumerator's Current reads baseEnumerator.Current into val. The two uses of oi are in separate scopes but mean different things, and bo and val say nothing. I'll rename them to member, id, key and current. Sibling collections like ProjectUserSetting get the same names, and the reporting permission classes get member, id and current, so the pattern reads the same everywhere.

This is a pure rename. The casts, the ContainsValue check, the Add keyed on m_orderlist.Count, the Index < m_orderlist.Count bound and the trashcan assignment all stay as they are. I'm not touching the duplicate Identification() call or the logic itself. That keeps this reviewable as a no-op. It needs a compile check, and the existing indexer and enumeration tests should still pass unchanged.